Several C# files follow a brace and comment style that differs from the one the project wants. Opening braces sit on their own lines, and most classes and methods carry XML `/// <summary>` blocks. The `Audio` class in the `Talbedex` namespace is one of them, along with the logging, analytics, pooling and save interfaces and a couple of UI scripts. I want these files brought to one compact style: opening braces on the same line as the declaration or statement, and no XML summary blocks. Nothing in how the game plays, sounds or saves should change. The point is a consistent, easier-to-scan codebase.

`Audio` currently uses Allman braces throughout. It has a class summary and summaries on `PlaySfx` and `PlayMusic`. The behaviour has to stay exactly as it is:
- `PlaySfx` takes the first `AudioSource` in `_sfxSources` that is not playing. If there is none, it adds a new source to `_go` and records it.
- `PlayMusic` builds a "Music" child object under `_go` the first time `_music` is null, and returns `_music`.
- `UpdateVolume` stores both volumes and pushes the music volume onto `_musicSource` when one exists.
- The private constructor still creates the "Audio" GameObject and reads its starting volumes from `OptionsManager`.
So this is purely layout. Braces move onto the declaration lines, and the `///` blocks go.

The one real cost is information. The `PlaySfx` summary explains that a negative pitch plays the clip backwards and that a volume below 0 means the options' sfx volume. After this, the default `volume = -1` and the method body are what convey that. I could keep it as a plain `//` comment, the way the non-interactive note in `Analytics` is being kept. The sweep's rule, though, is to drop summary blocks rather than convert each one. I will stay with the rule here, and the detail remains readable from the signature and the body.

The same reformat applies to the sibling files: `Log`, `Analytics`, `InstancePool`, `IPoolable`, `ISaveable`, `AudioSourceWrapper`, `NewGamePlusModal` and the credits scroller. Each file should end up in one consistent style.

There is no new logic to test. What a check should pin down is:
- A whitespace-insensitive comparison shows only brace placement and comment changes, apart from the credits scroller's `speed` turning from a public field into a `const`.
- The project still compiles.
- A quick in-game pass still plays sound effects, including several overlapping ones, starts and switches music, and applies volume changes from the options.